The reflective accessors of the root data foundation object (eGet, eSet, eUnset, eIsSet and eInverseRemove) pick features with bare integer labels 0 to 3. A reader cannot tell which number means the mixed content, the XMLNS prefix map, the XSI schema location or the data foundation reference without cross-checking the package. If the package's feature numbering ever changes, these switches would quietly route to the wrong feature. I want each case to name the feature it handles, matching how the package identifies it, with no change in behaviour. The same cleanup is wanted across the other data foundation model classes.

Right now every reflective method on the root data foundation class switches on featureID using literal cases 0, 1, 2 and 3. By reading the bodies I can see that 0 is the mixed feature map, 1 is the XMLNS prefix map, 2 is the XSI schema location map and 3 is the DataFoundation containment. eInverseRemove does basicRemove on the three lists and basicSetDataFoundation(null) for the reference. eGet hands out either the raw list or the wrapper or map() view depending on coreType. eSet and eUnset replace or clear contents through the getters. eIsSet reads the fields directly for the three collections and calls getDataFoundation() for the last one.

The trouble is that the mapping between number and feature lives only in the case bodies. Nothing ties the literals to the package's own definition of feature IDs. If the model is regenerated or a feature is inserted, these switches would still compile and would dispatch to the wrong accessor without any error. The same pattern repeats in the sibling classes for joins, columns, attribute refs, attribute names, shapes and table proxies, where case 0 stands for their single list feature.

I am replacing each literal with the named feature-ID constant from DatafoundationPackage, for example ROOT_DATA_FOUNDATION__MIXED through ROOT_DATA_FOUNDATION__DATA_FOUNDATION. This keeps the switch structure. That matters because the comments and per-case logic stay exactly where they are, and the difference reduces to the labels. I considered adding comments next to the numbers, but that still leaves the values unchecked against the package. Dispatching on EStructuralFeature objects instead of IDs would be a larger behavioural change and would not fit the switch form the rest of the code uses. One thing I still need to confirm is that these package members are true compile-time constants. C# case labels require that, and if they are static readonly fields or live somewhere that cannot hold consts, the switches will not compile.

The main edge case is value equality. The constants must resolve to 0, 1, 2 and 3 in this same order, otherwise eGet would, say, return the schema location map when asked for the prefix map. If two constants happened to share a value, the compiler would reject the duplicate label, which is a useful guard. The default branches still defer to base with the same arguments, and the eGet conversion of resolve and coreType into int flags stays the same. The eSet comment that mentions "cases 0 to 2" becomes slightly less direct once the labels are names, but it still correctly describes the three collection features.

Beyond this class, the joins, columns, attribute refs, attribute names, shapes and table proxies implementations get the same treatment with their own constants. There are probably further model classes in this namespace that use the same literal pattern, and they should be checked so the package is consistent.

A test should pin the behaviour down rather than the labels. For each of the four root features, eGet with the package constant should return the same object as the typed getter, in both core-type and wrapper modes. An eSet followed by eIsSet should report true, and an eUnset followed by eIsSet should report false. For the mixed, prefix-map and schema-location collections, a freshly created object should report eIsSet false without allocating them. A simple assertion that the constants still equal the expected indices would also catch drift early.